Two bugs in the sweep/curve point code in MapLib's design tools. When a point's value becomes zero, it jumps to the wrong side of its anchor. Its equality check also treats a missing left or right curve as equal to anything. Both should behave correctly so that placement and comparisons can be trusted.

In the branch where value is 0, the point's Location is set to anchorPoint plus a horizontal Vector of distToNext. That puts the point on the opposite side from where it belongs. It should sit at distToNext behind the anchor, so the sign needs to flip to subtraction. The other branch I leave alone. A test should check that setting the value to zero yields anchorPoint minus (distToNext, 0).

Equals compares CurveLeft and CurveRight using the null-conditional pattern with a fallback to true. Whenever this object's curve is null, the comparison passes no matter what the other side holds. That breaks symmetry: a.Equals(b) can be true while b.Equals(a) is false. Using EqualityComparer<ISweepCurve>.Default gives proper null handling on both sides and still defers to the curve's own Equals when both are non-null. I should check that GetHashCode stays consistent with this. Tests should cover null versus non-null curves in both directions, and both-null still being equal.